The timeline data-access code still calls the remote database's Select with an out reader. The remote-DB interface now takes the reader by ref, so these calls no longer build. The timeline-element look-up and the timeline-element query must compile and work against the current interface.

In this file the timeline-element look-up by ID and the query for active elements of a timeline both call infraDB.Select(out sqlMyReader, ...). Other data-access code already calls Select and Scalar with ref: the asset-item video-format code, the source-item target code and the new timeline statics. So the interface signature is probably ref now, and an out argument no longer matches it. The fix is to pass the reader by ref at both call sites. I don't wrap or overload the interface for the old form, because the rest of the layer is moving to ref as well.

With ref, the variable has to be definitely assigned before the call. I need to check that sqlMyReader is declared and initialised, probably to null, where it is declared, and that any Close in a finally still guards against null. The query text, parameters and ReturnCode.OK check do not change. A build of the project is the main check, plus a test that both queries still return the same elements.